Across the sketching plugins, many small methods put a value into a temporary local only to return it on the next line, under names like toReturn, _retval, result_ or returnValue_. In the circular-arc plugin this shows up in the undo/back handler, getDefaultCursorID, createCrossHair, isRadiusFixed and isLengthFixed. The extra locals add noise and make these one-line methods harder to read and review. The wanted outcome is that each such method returns its expression directly, with no change in behaviour, cursor IDs, hot-spot creation or fixed-parameter checks.

Each of these methods in the arc plugin computes a value and stores it in a local called toReturn, then returns that local. The method that resets refIntermediate, removes the crosshairs and goes back to PICK_START_POINT always returns true. getDefaultCursorID picks "CONSTRUCTION_CIRCULARARC_CURSOR" when isDisplay() is false and "CIRCULARARC_CURSOR" otherwise. createCrossHair asks the listener's newHotSpotUV for a hot spot at refPoint.getPoint(). isRadiusFixed and isLengthFixed look up the ARC_RADIUS or LINE_LENGTH consort and report whether it exists and has its parameter fixed. The local adds nothing in any of them. It is only there because the methods were written that way.

The fix is to return the expression itself. I keep the consort local in isRadiusFixed and isLengthFixed, because it is read twice: once in the null check and once in the isParameterFixed call. Inlining getPreviewConsort would call the lookup twice. The null guard must keep its short-circuit order so a missing consort still gives false and never throws. The ternary in getDefaultCursorID keeps its negated condition and its branch order exactly as now, so the cursor mapping does not flip. Anything with side effects before the return stays as it is, such as removeCrossHairs and setCurrentInterestArea in the reset method.

The same cleanup goes through the sibling plugins and the listener class: the circle and tangent-arc plugins, the dimension plugin, and the getters on the listener. The aim is to remove the temporary-local style everywhere at once rather than fix it piece by piece. No callers change, because no signatures change. The existing tests should pass unchanged. If anything is pinned down, it is the cursor ID for the display and construction modes, and the fixed-parameter checks returning false when there is no consort.